The Cosmos DB data-access class has redundant explicit casts scattered through it: the cache key is cast to object before every cache lookup or store, and collections are cast to their IEnumerable interfaces before being passed to List.AddRange. The casts add noise and make the code look as if a conversion were needed when it is not. The code should read cleanly, with behaviour unchanged.

In GetFromCache and SaveInCache the CachedDataKey is cast to object before it goes to _cache.TryGetValue and _cache.Set. The key parameter of those memory-cache methods is already typed as object, probably, so the compiler boxes or upcasts implicitly and the cast changes nothing. Likewise, a Dictionary ValueCollection of CompatibilitySet and the string set in the two customer-id helpers already implement IEnumerable of their element type, so AddRange accepts them without the interface cast. I can drop every one of these casts and each call still binds the same way. One thing to check: whether CachedDataKey is a struct. If it is, the implicit conversion still boxes it exactly as the explicit cast did, so key equality and hashing in the cache stay the same.

I am not touching the surrounding logic, such as building a List with a preset capacity from the unique values. Nothing else in the file should need to change because of this. Since behaviour is meant to be the same, existing tests are enough. A quick round trip is still worth pinning down: save under a key, then read under an equal key, and the value should come back.